Two `AlignSystem` objects for the same device, for example one created again from the same IP after a disconnect, compare equal but return different hash codes. That breaks them as dictionary keys and in hash sets. Also, `==` throws when its left side is null, so a plain `x == null` check on an `AlignSystem` variable crashes. Equal systems should hash alike, and null comparisons should just return true or false.

Right now `GetHashCode` mixes the camera count, the cached `name_` field and `Cameras.GetHashCode()`. That last part is the list's own hash, probably reference-based, so two systems that `Equals` considers the same still get different hashes. As I understand it, `Equals` compares the camera count, the name and the set of MAC addresses. The hash should be built from those same three things, taken from the sensor's `InSights`. For the MAC part, I take the distinct addresses and XOR their hashes together, so the result does not depend on order, the same way a set does not. A null MAC adds 0. If `sensor_` is null, both the count and the MAC part become 0 instead of throwing. I read the name through `Name`, the same value Equals looks at, rather than the raw field.

The `==` operator calls `lhs.Equals(rhs)` directly. I'll use null propagation so that a null left side equals only a null right side. I should check that `!=` is built on `==` so it picks up this behaviour. The test should show that a system and its reconnected twin are equal and have the same hash. It should also check that a null `AlignSystem` equals null and does not equal a live system.